When a new ErrorCodeDetails download arrives and the file on disk cannot be overwritten, the code still logs that the content was "replaced successfully", reloads the old file, and reports that new ErrorCodeDetails were received. The same false report happens when replacing throws, since the error is only logged. Callers and the logs then claim an update that never happened. A failed write should be logged as a failure, should not be followed by a reload or a success message, and should leave the received result false. Replacement failures should still be logged rather than thrown.

Today ReplaceErrorCodeDetails returns nothing. In its replace branch it calls FileActions.WriteToFile and ignores the result. It then logs success, calls ReloadErrorCodeDetails and logs that too. Any exception is caught and logged. Both call sites, the hash-mismatch path and the no-prior-hash path, set isNewErrorCodeDetailsReceived to true right after the call. So a failed write or a throwing reload still counts as a new file received. That flag probably drives what the download reports back to its caller, so the status stays wrong until the next hash check.

I'll have the method return a bool and assign it straight to isNewErrorCodeDetailsReceived at both call sites. In the replace branch, a false result from WriteToFile logs an error and returns false before any success message or reload. A completed reload returns true. Anything caught in the catch block falls through to a final return false. I'm keeping failures logged rather than thrown, as the summary comment promises. Switching to exceptions would mean new handling at every call site, and other recent work also leans on catching and reporting instead of letting things escape. The summary comment gains a note that failures return false. The other branch of the if, which I'm not changing, will probably also end at the final return false. I need to check that is the right answer there, and that nothing after the flag assumes it is true once a hash mismatch was seen.

Tests should cover three cases. When WriteToFile returns false, the method returns false, no reload happens and no success is logged, so isNewErrorCodeDetailsReceived stays false. When the reload throws, the exception is logged and the result is false. When the write and reload both succeed, the result is true and JsonHash reflects the new content, on both the hash-mismatch and the no-existing-hash paths.